Two web service methods throw when called with an empty or missing CustomerId, because the ID is parsed as a GUID before anything checks it. Callers who have no customer context should fall through to the existing "no customer" path. Separately, one customer-based query returns unreleased records for the customer's own ID. Only released records should come back.

In two methods the code calls System.Guid.Parse(CustomerId) unconditionally and passes the result to CustomerDataBll.GetModel. If CustomerId is null, empty or whitespace, the parse throws before the cusData != null && !isSupplier check can run. That check already handles a null cusData, so the smallest fix is to skip the lookup when CustomerId is blank and set cusData to null. I prefer string.IsNullOrWhiteSpace over Guid.TryParse. TryParse would also hide malformed IDs, which probably should still fail loudly rather than quietly behave as "no customer." The exception then probably still lands in the surrounding try.

The where clause in the third spot reads CustomerId='{0}' or CustomerId='{1}' and Release=1. SQL gives AND higher precedence than OR, so Release=1 only applies to the ManufacturersId branch. Wrapping the two OR terms in parentheses makes the Release filter apply to both branches. The isEdit override is a separate branch and stays as it is. Tests should cover a blank CustomerId returning the non-customer result without throwing. They should also check that an unreleased record owned by cusData.Id no longer shows up.